In the block that reads a product category's tax type, the local DataSet has a generic name, `ds1`. It is hard to tell apart from the other DataSets nearby, so the code is harder to read and maintain. Give it a name that says it holds tax-type data, with no change in behaviour.

Once `dsUd` returns a row, the code calls `wsProdCatgGetTaxType` with the row's `FKProdCatgID` and stores the result in `ds1`. If that result has rows, it reads the "Sales Tax" and "Purchase Tax" columns into `sActCode1` and `sPurActCode1`. The name `ds1` says nothing about the contents, and it sits close to `dsUd` and `dr1`, so it is easy to misread or mix up with another numbered DataSet in the method. Renaming it to `dsTax` makes the purpose clear.

This is a pure rename. The call, its arguments, the row-count check and both column reads stay exactly as they are. I keep the change inside this block, where the variable is declared and used, and I do not touch the other names nearby, to keep the change small. I still need to check that no `dsTax` already exists in an enclosing scope, because C# would reject that. No behaviour changes, so no new test is needed beyond the build succeeding.